The board drag test feeds touches by writing directly into the engine's global input state through a private helper. Tests should drive the finger the way the running player does, through the player program's own touch entry point. That way the path-length limit is checked on the real input route.

Right now the test builds a Touch by hand, sets its position and phase, and pushes it with Input.SetTouches. It does this through a local static touch helper that also calls Engine.Step. That goes around whatever input routing the player program does. So the assertion that the board's PathList stops at 5 is probably exercising a different path than real play. I want the test to inject through Player.Program.SetTouch, which the other files presumably expose. Then the helper can go away instead of being rewritten to wrap the new call, because the call is already a one-liner.

The step ordering has to stay the same. I do one Began at the start cell, step, then twelve Moved positions interpolated toward tiles[1][6], stepping after each one. Only then do I assert that PathList holds 5 entries. Other tests that call the old helper, if any, still need a look.